The manage-button code for a staff member's team is hard to follow. In the branch that uses the staff member's own team, the Tag is resolved through a helper named SharedHolderEighteen and the third part of the button text comes from PrairieHolder. Neither name says what it returns, and the comment above repeats the first. I want both named for what they do, with no change in behaviour.

Today, when StaffOtherTeamReader finds a set value, the button shows that team and loads its Tag through NationLoader. Otherwise, if StaffTeamReader finds a set value, the Content joins ServiceHolder12's text for that team, string 16705 and PrairieHolder's value for the staff member. The Tag is then SharedHolderEighteen.Resolve on the team's StrokeTag. The same helper turns an address into a Club in other places, for example where tactics are loaded when no nation matches. So I rename it ClubAtAddress. PrairieHolder supplies the staff member's job text, so it becomes StaffJobTextReader.

I am renaming, not wrapping the old helpers in new ones. A wrapper would leave two names for the same lookup. A rename should keep what is shown and what ends up in Tag the same, though I still need to confirm that the helpers do nothing beyond their names. Every caller in the project has to move over, comments included; the comment here names SharedHolderEighteen as the second source. A test should pin the secondary branch: the Content text and that Tag holds the club for the team's StrokeTag.